The compute profile model bindings, including ComputeProfile, ComputeProfileGetResponse and the two filter types, still point at the vmware.vapi runtime namespace for their interfaces, data values and helpers. The bindings runtime these models are meant to work with lives under renbelia.vapi, so the models do not fit with the rest of it. Every reference in these classes should resolve against renbelia.vapi, and field names, validation, conversion, equality and string output must behave exactly as before. Callers should be able to pass these models to the renbelia runtime without any adapter.

ComputeProfile is a sealed struct binding. It keeps twelve typed fields and a readonly backing StructValue. The public constructor creates an empty backing value from the StructDefinitions.computeProfile type name. The private constructor wraps a received value and throws NullReferenceException on null. _GetDataValue writes every field into that shared backing instance through BindingsUtil.ToDataValue and returns the same instance. _HasTypeNameOf, _ConvertTo, Equals, GetHashCode and ToString all pass straight to BindingsUtil. Each of these names, from IStaticStructure and IStructure to StructType, StructValue and BindingsUtil, is fully qualified under vmware.vapi.

That qualification is where it breaks. The runtime these models are meant to plug into is renbelia.vapi. The class already returns StructDefinitions.computeProfile.Value from _GetType, and that value is probably a renbelia.vapi StructType now, so the declared return type and the value disagree. The generic constraints are the subtler part. If _ConvertTo<T> requires T to be a vmware IStructure while the renbelia BindingsUtil.ConvertTo<T> expects the renbelia interface, the two are unrelated types and the call cannot bind. One namespace has to be used throughout each class, and it has to be the same one the helpers and definitions use.

I'll rewrite each fully qualified reference from vmware.vapi to renbelia.vapi in place. The file spells every runtime type out in full rather than importing a namespace, and I want to keep that. I could add a using alias named vmware that points at the new namespace. That is smaller, but it leaves a misleading name in every line and collides with anything else that still means the old runtime. A using directive plus short names would restyle the whole file and could create ambiguities with model types such as Network or Switch. Direct qualification is verbose, but it is unambiguous and matches how the rest of the models are written.

Nothing about behaviour should move. The field name strings passed to SetField stay identical, as does the null check in the wrapping constructor. _GetDataValue still returns the shared backing instance, so mutating it still alters the object's serialised form. Validation still validates the freshly written data value. I have to check that no member keeps a stray vmware prefix. The generic constraint clauses and the CreateEmptyStructValue factory are easy to miss, and one leftover would leave the class half on each runtime.

The same edit has to land in ComputeProfileGetResponse, ComputeProfileFilter and ComputeProfileFilterFilter, and there the interface, backing field, constructor, _GetType, _GetDataValue and helper calls all change the same way. The child bindings that ComputeProfile serialises (Network, Switch, DeploymentContainer, Compute-related types and LastTaskDetails) probably need it too. StructDefinitions, and whatever service stubs build or consume these models, probably do as well. I'll search the project for any remaining vmware.vapi text before calling it done.

Tests should pin the contract, not the rename. A ComputeProfile with all fields set should produce a data value whose type name and field values survive a round trip, and _Validate should accept it. _HasTypeNameOf<ComputeProfile> should hold on a fresh instance. Converting a ComputeProfileGetResponse to ComputeProfile should keep the shared fields and drop lastTaskDetails. Two instances with equal fields should compare equal and hash alike. A filter with a null name should write the null mapping and replace the earlier value. The build succeeding with no vmware.vapi reference left is itself the main check.